On the configuration page of the start screen, four tiles (for product types, payment methods and payment conditions) do nothing when clicked, unlike the neighbouring tiles such as taxes, salespeople and units of measure. Each of these tiles should open its screen through the same command mechanism as the other configuration tiles. Without that, users cannot reach these catalogues from the start screen.

When `Commands` changes on InicioControl, the handler assigns each `pagConfiguracion` tile the `New` command of its matching command group, for example `UnidadesMedidaCommands.New`. When `Commands` is Nothing, it sets every one of those tiles back to Nothing. The tiles `MetroTileItem1` through `MetroTileItem4` are never given a command in either branch, so clicking them does nothing. I will follow the existing pattern. I considered wiring click events on the page itself, but that would break the one place where every tile gets its command. So `MetroTileItem1` gets `TypeProductCommands.New`, `MetroTileItem2` and `MetroTileItem3` get `MethodPaymentCommands.New`, and `MetroTileItem4` gets `PayConditionsCommands.New`. I will clear all four in the Nothing branch, so a discarded command set is not still bound to them.

Two things still need a look. First, I need to confirm that `MetroBillCommands` exposes `TypeProductCommands`, `MethodPaymentCommands` and `PayConditionsCommands`, each with a `New` command and a handler that opens the right panel. Second, `MetroTileItem3` ends up on the same command as `MetroTileItem2`. I am not sure that third tile belongs on payment methods, so its label should be checked. The generic tile names are also unclear and would be worth renaming in the designer. A test should set `Commands` and check each of the four tiles' `Command` against the expected `New` command. It should then set `Commands` to Nothing and check that all four are cleared.